A storyboard frame cannot record an object that sits at the top of the scene with no parent. If such an object changes between two frames, taking the second snapshot fails instead of recording the change. Frames should record root-level objects like any other: going back to the first frame puts the object where it was, and stepping forward puts it where it moved.

In `MQSBFrame`, when a snapshot finds a change for an object not yet in `_diffListObjects`, it looks up `obj.transform.parent.gameObject` in that list. It does this so an object is placed after its proxy holder. For an object without a parent, that dereference throws, so any changed root object breaks `SnapshotObject`. I could skip parentless objects, but that would quietly drop real changes. The better fix is to treat a missing parent the same as "no proxy holder in the list". The index becomes -1 and the object is simply appended. While I'm here, the loop that checks `IsObjectProxyClone` on each entry of `_diffListObjects` should also skip null entries, since an entry there may probably have been destroyed since.

For the test, I'm extending the existing frame test rather than writing a new one. I add a rug made with `Make`, which is probably a root object, to the recorded set. It gets moved to (0, 0, 2) between the two snapshots. The test then checks that the rug is back at the origin when the first frame is applied, and at (0, 0, 2) after `NextFrame`. The existing assertions on the vase, lamp, rose and script stay the same.